The generated test scene has no way to build a bonus item. The main menu carousel offers only bars, diving boards and jacuzzis. There is no build area or carousel for bonus designs. We want a bonus item type to go with the existing ones: a sixth build area, a bonus entry in the main carousel, and a bonus design carousel that leads on to the host-party question. Placed items should also land directly over their build area.

Right now the scene builder loops over Types and stages, building a staged carousel for each type and collecting one type prefab per type into the main menu carousel. BuildAreas makes five areas: two bars, one diving board and two jacuzzis. Bonus has none of this. The staged loop doesn't fit bonus, because it has a single choice and no stage progression. So I'll handle bonus outside that loop. I'll add a "Bonus" type prefab before the main carousel is built, so it becomes the fourth entry. I'll build one bonus carousel from the Designs list, using "Bonus_" + design prefabs with the ItemBonus tag and the Bonus carousel type. Its link goes to "Host Party Question Screen". I'll also add a matching launcher, and a sixth "Bonus" entry in the areas array, which gives "Bonus Area 6".

There's also a positioning problem. The Object helper sets go.transform.parent and nothing else. Assigning parent keeps the world position, so a child created at the origin ends up offset inside a moved parent. Setting localPosition to zero after parenting puts the child on its parent. That should put placed clones at their area's x/z.

Tests need updating and extending. The main carousel now has a fourth item, so setting selectedIndex to -1 wraps to 3, the wheel sits at 270 degrees, and the selection is "Bonus". A bonus play test should show that mode becomes Bonus, that the task bars are hidden on the carousel and colour picker, and that "Bonus_A(Clone)" lands at Bonus Area 6's x/z. It should then reach the host-party question screen. The bar build test should also check that the clone lands at Bar Area 1's x/z.